In the list view's content-size calculation, the local variable is called posOffset even though it holds the content size, not a position offset. That misleads readers of the layout code. Rename it so it describes what it holds. Behaviour must not change.

GetContentSize starts from this.scrollRectSize and then overwrites one axis depending on layout. For Horizontal it sets x to itemSize.x times count, plus spacing.x times count minus one gaps when count is positive. Vertical does the same on y. The other axis keeps the scroll rect's dimension. The value is a size throughout, but the variable is named posOffset. Someone reading this beside the positioning code could easily think it is an offset applied to item positions. I want the name to match the method's intent, so I'm renaming it to size.

This is a pure rename inside one method. The arithmetic, the count guard, and the untouched cross axis all stay exactly as they are, and nothing outside the method sees the local. No call sites need to change. Any existing test still applies: with 5 items of 100 and spacing 10, a horizontal layout should yield 540 on x, and an empty list should yield 0 on the layout axis.